Scorpio's summon wave crashes when its enemy entries run out before amountToSummon is reached. Picking from an empty list throws, which breaks the boss fight. Instead, the wave should stop quietly once every entry is used up.

Today the summon loop in BossScorpio runs amountToSummon times. Each time, it filters m_Enemies down to the entries whose AmountLeft is above zero and picks one with UnityEngine.Random.Range(0, enemiesToSpawn.Count). When the per-entry amounts add up to less than amountToSummon, the filtered list ends up empty. Range(0, 0) then returns 0, and indexing the empty list throws. The existing comment even says so. I'll break out of the loop as soon as the filtered list is empty. The other option is to make the designer data always cover amountToSummon. That keeps a hidden sum requirement, and one bad wave entry would still crash the fight. The loop already treats AmountLeft as an upper limit per type, so a short wave fits that rule.

Only the empty case changes. When entries remain, the pick, the decrement and SpawnEnemy behave as before. The same pattern appears in the LordSkullSpider, SkullGrinder, SkullBasher and SkullSlicer summon loops, and they get the same guard. A test should set up entries whose amounts sum below amountToSummon and check two things: no exception is thrown, and exactly that sum of enemies spawns.